The Decrypt helper in the utility class names its certificate parameter "signer", but the certificate it takes is the recipient's, with the private key used to open the enveloped message. The name misleads callers and readers. It should say what the argument really is.

Decrypt takes the data and an X509Certificate2 by reference. It adds that certificate to the EnvelopedCms certificate collection, decodes the data, and then calls envelopedCms.Decrypt with a collection holding that same certificate as its extra store. The comment there already says this is the recipient's certificate with its private key. The parameter name "signer" clashes with that. It suggests a signing certificate, which could lead a caller to pass the wrong one. In enveloped CMS the certificate that decrypts is the recipient's.

I'm renaming the parameter to "recipient" and updating its three uses: the Certificates.Add call, the collection passed to Decrypt, and the signature. Behaviour does not change, and the empty-input early return stays as it is. Callers pass the argument positionally with ref, so a parameter rename should not break them, though any call using a named argument would still need a look. The nearby renames in the submission code are cleanups of the same kind. No new test is needed beyond the existing decrypt round-trip.